On the top screen, a failed network request often leaves the app stuck. Tapping a story's sample voice, opening a character's profile or top page, or starting a story keeps the loading indicator up forever with no message. The story list can also break outright when the story data request fails. Whenever any of these downloads fails, the loading indicator should go away and the usual network error dialog should appear. The screen should stay usable, so that tapping again once the connection is back works normally.

The sample voice path in TopSceneController sets isDownLoading to true and waits in a loop until the bundle callback clears it. The callback clears it and hides the loading only when isSuccess is true. On failure the coroutine spins forever behind the loading view. The profile and charatop callbacks have the same shape: isDownLoad is cleared and HiddenLoading is called only on success. The code after the "DOWNLOADING" log probably waits on that flag, so a failure hangs there too. Nothing in any of these paths tells the user what went wrong.

The story start is worse. ViewProlougePopUP shows the loading character and requests the story. It ignores isSuccess01, stores storys_ and starts DownLoadStoryBackGround anyway, most likely with nothing usable. Inside that coroutine each bundle load (background, voice bundle, still, se) sets isDownLoading to true only on success, then waits in `while(!isDownLoading)`. A failed bundle therefore hangs the coroutine with LoadingChara still showing.

For the simple cases I clear the flag before branching, so the waiting code always moves on. On failure I hide the loading and call PopupManager.instance.ShowNetWorkErrDialog. The sample voice coroutine then reads TDramaManager.instance.Assetes[fileName], which would throw after a failure. So after the wait I check ContainsKey and yield break if the bundle is missing. For the story path I could release the wait loop the same way, but the code after each loop expects the asset to be in Assetes. Later steps would keep going with missing data. Because the coroutine is started by its string name, StopCoroutine("DownLoadStoryBackGround") can end it cleanly from the failing callback. I am putting that in one small helper used by all four bundle failures and by the failed story request. The helper also sets TDramaManager.instance.selectIndex to -1, which probably marks that no story is in progress so a retry starts fresh. It hides LoadingChara and shows the error dialog. The failed request returns before it touches storys or starts the coroutine.

There are edge cases to check. Stopping the coroutine from inside a callback that it is waiting on should be fine, because it is parked in the yield loop at that moment. Bundles already added to Assetes before a later failure stay cached. I need to confirm that a retry does not call Assetes.Add again for the same key, since that would throw on a duplicate. In the profile and charatop paths the popup only opens on success, so a failure leaves Profile and CharaTop closed.

The same silent-failure pattern exists elsewhere. The Album voice load ignores isSuccess and would call LoadAsset on a null bundle. The splash catalogue request does nothing on failure, so the splash screen sits there with no dialog. Both should get the same treatment: stop the waiting work, clear any in-progress state, hide loading and show the error dialog.

Tests should cover each path with the network turned off. They should assert that the alert contains "通信", that Loading/LoadingView (or LoadingChara for stories) is empty, and that the popup in question is not shown. Then, with the network back on, the same tap should succeed. For the story path the network should also drop mid-download, after the background log appears, to check that the coroutine stops and ProlougePopUP never opens.